Several scene setups build a row of pressable keys by copying the same loop. Each copy creates numbered child gimmicks, adds a sprite renderer to each and hides it until pressed. The egg buttons here are one such copy. These copies should share one definition so they cannot drift apart.

Right now the egg close-up builds four buttons under the open egg, named EggBtn0 through EggBtn3. For each one it calls StageFrame.Gimmick, adds a SpriteRenderer and sets enabled to false, so the lit sprite stays hidden until a press. The two tenkey setups repeat this loop almost word for word, one with four keys and one with three. Only the name prefix, the parent and the count change. I'm moving the loop into a StageFrame helper next to Row and Place. It takes the prefix, the parent and n, and returns the renderer array. That matches how Row is already called. A fuller key object that also carried press behaviour would be more than these callers need, since they only use the renderers.

Names, parents, counts and the disabled starting state must stay exactly the same, because game logic probably finds these objects by name. The egg still has to build its buttons before open.SetActive(false), so the helper call goes in the same place. A test should check that each caller ends up with children name0…name(n−1) under the right parent, each with a SpriteRenderer that starts disabled.